Formatting a TimeSpan with milliseconds fails. Both the under-one-day case and the case with a day part go wrong, while output without milliseconds works. Callers should get strings like "01:02:03.004" and "1.01:02:03.004", with the milliseconds after a literal dot.

Two branches of the converter pass a custom TimeSpan format to string.Format: the days-plus-milliseconds branch when includeDays is set, and the under-one-day milliseconds branch. Both formats escape the colons, and the first also escapes the day separator, but the dot before fff is left bare. TimeSpan custom formats, unlike DateTime ones, treat any unescaped non-specifier character as invalid. So these calls probably throw a FormatException instead of printing a dot. The branch that builds the string from TotalHours and padded parts never uses a TimeSpan format, so it is unaffected. The plain hh:mm:ss format already escapes every separator.

The fix is to escape that dot in both format strings, matching how the other separators are written. Rebuilding the output by hand would work too, but it is a bigger change for a one-character bug. A test should check both branches with non-zero milliseconds: one under a day and one with a single day. It should also check the exact text, zero-padded milliseconds included. Judging by the expected outputs, passing true as the second argument probably turns milliseconds on.